The auxiliary-controls view model no longer compiles. Several properties have two setters, some are missing their closing braces, and a handful of lookups such as GroupLookup, ExpenseLookup, Aux7–9 and Hfmc1/3 are defined twice. IsAuxiliaryHfmc3Required has a stray setter that writes into the entity-vessel flag. Several "required" flags (General1, General3, InsuranceClaim, Nationality, Rank, Seasonal, Vessel) never notify the UI when they change. I want each property defined once, storing into its own field and raising change notification the same way, so the module builds and bound controls refresh.

Right now the lookup and required-flag section of this view model is not valid C#. Most properties have two setters: an older expanded block that assigns the field and calls RaisePropertyChanged, and a one-line Set(() => X, ref _x, value) form right after it. IsAuxiliaryEmployeeRequired is cut off partway through. A run of General1, General3, InsuranceClaim, Nationality, Rank, Seasonal and Vessel flags sits inside its body, each with a bare field-assigning setter. Further down, after General3Lookup, there is ProjectLookup and a second copy of GroupLookup, ExpenseLookup, Aux7Lookup, Aux8Lookup, Aux9Lookup, Hfmc1Lookup and Hfmc3Lookup with plain setters, plus dangling setter fragments. It probably comes from two edits to the same region being combined badly. Sibling view models in this module show the same kind of damage, so this is part of a wider cleanup.

One fragment is a real logic bug, not just a syntax problem. Inside IsAuxiliaryHfmc3Required there is a setter that writes _isAuxiliaryEntityVesselRequired. If that had won, setting the Hfmc3 flag would silently change the entity-vessel flag. IsAuxiliaryProjectRequired also has a bare setter alongside the notifying ones. Whatever I keep, every setter must target its own backing field.

I'll keep the Set(...) form for every property in the block and drop the expanded RaisePropertyChanged setters and the plain assignments. The other option would be to keep the expanded setters, since RaisePropertyChanged is used widely. But the class already has a Set line for nearly every property, so Set is clearly the intended direction, and one pattern is easier to review. I'll rewrite the orphaned flags the same way: General1, General3, InsuranceClaim, Nationality, Rank, Seasonal and Vessel. They gain notification they never had, which is what the UI binding needs. I'll also put the flags in alphabetical order among the others and move ProjectLookup up next to them. That makes a missing or duplicated member easy to spot. All the second copies of the lookups go away.

There are two behavioural edge cases. Set only raises PropertyChanged when the value actually differs. The old expanded setters raised every time, so assigning the same lookup or flag again no longer notifies. I need to check whether any caller relied on re-raising by reassigning the same instance, for example to force a rebind. The second case is about scope. General3Lookup keeps its plain, non-notifying setter, and I'm not touching InsuranceClaimsLookup or the others below it in this pass. So the inconsistency isn't fully gone, and I shouldn't claim it is. AuxiliaryBeforeEdit stays an auto-property. I'll just tidy the trailing blank line before the class closes.

Nothing should have to change outside this file for it to compile, as long as the backing fields already exist. They're referenced by the surviving getters, so they probably do. I still need to look at the XAML or callers that bind to the newly notifying flags. Extra notifications could trigger validation or visibility logic earlier than before. That is probably the desired effect, but it is worth a check.

A test should construct the view model and subscribe to PropertyChanged. For each Is*Required flag it should set the value to the opposite of the current one and assert two things: exactly one notification with the matching property name, and the getter reflecting the new value. It should specifically assert that setting IsAuxiliaryHfmc3Required leaves IsAuxiliaryEntityVesselRequired unchanged. A similar check on the lookups should confirm notification with a fresh instance and no notification when the same instance is reassigned. The fact that the project builds is itself the first check.